When an update runs on the caller's connection and transaction, the insert, update and delete commands that the data-access object builds and caches keep that connection and transaction afterward. Later calls on the same instance can therefore reuse a finished transaction or another caller's connection. Once the update ends, whether it succeeds or throws, the cached commands should be back in their own state.

The overload takes an outside SqlConnection and transaction. It gets the insert, update and delete commands from their getters, and each getter builds its command only once per instance, so all three are shared objects. The method points each command's Connection at conn, and per the existing comment it also ties the command to the caller's transaction, then calls Update. The comment says plainly that these assignments stay after return. So the next use of the instance, perhaps through an overload that expects the command's own connection, runs against a connection the caller may have closed and a transaction that is already committed or rolled back. That causes confusing failures, or work landing in the wrong transaction.

I could rebuild the commands on every call, but the getters cache them on purpose. The simpler fix is to save each command's original Connection before overwriting it, and then in a finally block set Transaction back to null and put those connections back. Using finally means the error path, which logs to the event log and rethrows, also restores the commands. Nulling Transaction assumes the commands had no transaction of their own beforehand, which I still need to confirm in the getters. The stale comment also has to be reworded. A test should run the transactional update once normally and once with a forced failure, then check that all three commands have their original Connection and a null Transaction.